In the conical flask (_ZhuiXingPing_C), only type A precipitate ever appears. Type B precipitate, which reactions can produce, never shows up in the flask. Both precipitate types should render here so the flask shows what the chemistry produces.

The draw pass in _ZhuiXingPing_C calls DrawQiPao with gmePSQiPaoTypeA and gmePSQiPaoTypeB, one for each bubble type. The next call, DrawChenDian, gets gmePSChenDianTypeA for both of its precipitate arguments. The comment above it even says type B is never drawn. So whatever DrawChenDian routes to its second slot lands on the type A system, or is lost. It looks like a copy-paste slip rather than something intended. The fix is to pass gmePSChenDianTypeB as the second argument, the same way the bubble call already pairs A with B, and to update the comment to match.

I still need to check that gmePSChenDianTypeB is declared and assigned on this component, probably through the inspector. Otherwise DrawChenDian could hit a null reference once it starts using the second argument. A test should set up a reaction that yields type B precipitate and confirm it renders on its own system, while type A still renders as before.